The DiffComprTypes list of compressor types for the results is keyed by the displayed type name. Wherever the data set's internal type name differs from the one shown, code that needs the internal name to look a type back up gets the wrong value. The key should be the internal name and the value the displayed name, so both remain available.

Right now DiffComprTypes loops over calcResList and adds res.ComprType as both key and value, skipping empty or duplicate entries. For the CO2 module it only counts results whose Co2Step matches DiffComprTypes_CO2Step, unless that step is undefined. Results also carry ComprTypeInt, the data set's internal name. That name can differ from what the user sees (for example an internal name against the shown VX4-48), and the dictionary throws it away. Callers that look a type back up or pass it on need the internal name.

I'll key the dictionary on ComprTypeInt and keep ComprType as the value. When ComprTypeInt is empty I'll fall back to ComprType, so results without an internal name behave as they do today. The empty check and the duplicate check both move to this chosen key. Keying on the internal name means two displayed names that share one internal type collapse into one entry. That is probably right, but it is worth noting. The CO2 step filter stays unchanged. Whoever consumes the keys or values of DiffComprTypes still needs a look, to confirm which side they expect. A test should pin down three things: an internal key paired with its displayed value, the fallback when ComprTypeInt is empty, and that the CO2 filter still applies.